The component that fills the style and purpose dropdowns reads enum values in a roundabout way. It adds a redundant step on top of the generic enum value lookup. It is a small cleanup and goes with other readability fixes across the client. The dropdowns should still list the same values under the same descriptions, with less noise in the code.

At the moment, each of the four population loops calls Enum.GetValues<T>() and then .Cast<T>() before ToList and ForEach. The loops fill AvailableNumberControlStyles, AvailableDateTimeControlStyles, AvailableMultiSelectControlStyles and AvailableComponentPurposes. The generic GetValues<T> already returns a typed T[], so the Cast<T>() step does nothing. It is needed only with the non-generic Enum.GetValues(Type) form, which returns an untyped Array. I could go back to the non-generic call and keep the cast, but the generic call is clearer and already typed, so I am dropping the cast instead.

Behaviour should not change. The same values arrive in the same order, and each one is still added under Helpers.GetEnumDescription(x). The comment above the loops still holds: two values with the same description would make Add throw, and this cleanup does not touch that. A quick check is that each dictionary ends up with one entry per enum member, keyed by its description, before and after. This goes with similar renames elsewhere, such as addressParts and the timer constant's spelling, so nothing else depends on this file's change.